A character built without an AI controller, such as a scripted or player-style character, throws an exception when it is destroyed during play. Such characters should be fully supported: initializing, running and being destroyed without any errors, so that scenes can include them without every character needing an AI component.

The routine in Entity that applies the state-machine, collision and AI flags sets `aiController.enabled` unconditionally, right after toggling `statesMachine`, calling `SetCurState` and setting `mainCollider.isTrigger`. For a character with no AI component, `aiController` is null and that assignment throws. Destroying such a character probably runs this routine on the way down, which would explain the error the test should catch. I'll wrap the assignment in `if (aiController)`. I'm not using `?.` because Unity's overloaded bool check also treats destroyed components as null, and `?.` does not. I'm also not making the AI component mandatory, because Clara and Pietro in the character test deliberately have none. The other components this routine touches stay unguarded; the test characters have all of them.

In the test, I'll update the comment to say that neither Clara nor Pietro has AI. Then, after the initialization asserts, I'll destroy `clara.gameObject`, advance one `Player.Frame()`, and call `Game.NoExceptions()`. This checks that tearing down an AI-less character leaves nothing thrown, and the lookups of Silvia and Antonio that follow still run.